Searching transactions by vehicle number only brings back records of one account type, so some of a vehicle's transactions never appear in the results. The vehicle search should list every transaction for that vehicle, whatever its account type, so users see the full history.

The vehicle search view model sets its account type to AccountType.Account in two places. One is the path that sets VehicleNumber from VehicleNumberText before building the sort data. The other runs after the "No records found for this vehicle number." check, when the view model for the vehicle's transactions is created. Both then build SortData through GetSortData. Because the value is fixed, the business-layer lookup probably filters down to that single type. The ListHead and GetVehicleDetail signatures across the business layer are moving their accountType defaults to AccountType.Both, so this view model should ask for Both as well.

I could drop the local and rely on the parameter default, but passing Both explicitly keeps the intent visible and stays correct if a default ever changes again. GetVehicleDetail puts accountType straight into the query string, so the API side needs a look to confirm it accepts "Both". A test should check that a vehicle whose transactions span several account types returns all of them from both code paths.